The boss skill scripts reach shared helpers through a scatter of inconsistent names on Global: lky, lks, NormalMath, GameResource, Utils, Show, obj, Spawn, and others. The result is confusing and hard to maintain. Every skill should use one util accessor and one prefab-spawning accessor, so the code reads the same throughout.

In BossStunShotSkill, the aim angle toward the player comes from Global.lky.ConstAngle, the shot-point lookup from Global.lky.GetChild, and the bullet from Global.lks.EnemySpawn. Several of the other boss skills call the same operations (ConstAngle, GetChild, EnemySpawn) through different members. BossRotationLaser uses NormalMath and GameResource, BossWingBulletSkill uses Utils and Show, and BossReflectShotSkill uses obj and Spawn. The names are unclear and tell a reader nothing. I'm settling on Global.Util for the math and child lookup and Global.PrefabMgr for spawning. I'm not keeping one of the existing aliases, because none of them describes its role.

This is a pure rename at the call sites. The arguments, the null checks on point and player, and the iTween rotation all stay exactly as they are. Global itself has to expose Util and PrefabMgr, and the old members need a look to confirm nothing else still uses them. A compile across all the skill scripts is the main check. A quick play test should confirm that bullets still spawn at ShotPos points and aim at the player.